The recipe import and export code calls the same concepts by different names in different places. The data direction is "horizontal/vertical" in the exporter, "column is ingredient/recipe" in the import data, and "ingredients/recipe as column" in the importer. The operation options are named one way in the service and another in the importer. The module does not hold together and is hard to reason about. I want one vocabulary for the data direction, matching the "Recipe and Ingredient" / "Ingredient and Recipe" text written to files. I also want the import options to describe what actually happens to groups and recipes, so that export and import agree.

The importer handles the operation option and the data direction in four places. First, it uses an ordinal comparison, `RecipeImportOperationOption <= ReplaceRecipeGroups`, to decide whether to load the target `RecipeFamily` up front. Second, a string check on the "Recipe Data Direction" cell sets `state.ImportDataDirection`. Third, a validation check reads that direction, and fourth, a switch dispatches to the group and recipe import methods. Every other piece of the pipeline names these same values differently. The exporter writes `Horizontal`/`Vertical`. `RecipeImportData` switches on `ColumnIsIngredient`/`ColumnIsRecipe`. The service maps `ImportOption` to things like `CreateWithDuplicateName` and `UpdateOnly`, which the importer's switch never handles. With that many names for one enum, these pieces cannot all agree, and the service's choices would probably fall through to the `ArgumentOutOfRangeException` default.

I am settling on one set of names across all of them. For direction, `Recipe_Ingredient` and `Ingredient_Recipe` mirror the two strings the exporter writes, "Recipe and Ingredient" and "Ingredient and Recipe". For operations, `ImportGroupsWithCreate`, `ImportGroupsWithAdd`, `ImportGroupsWithReplace`, `ImportRecipesWithAdd` and `ImportRecipesWithReplace` line up one-to-one with the private methods already in the switch. I considered keeping one of the existing direction pairs, but "horizontal" and "as column" are both ambiguous about which axis they mean. Naming the direction after the file text removes that guesswork.

The direction mapping has to be carried over exactly. The file value "Ingredient and Recipe" used to become `RecipeAsColumn` and now becomes `Ingredient_Recipe`. Anything else non-empty becomes `Recipe_Ingredient`, as `IngredientsAsColumn` did before. The validation check follows the same pairing. It fails `Recipe_Ingredient` when `ingredientsInStateCount <= state.RecipeDataRowsCount`, and it fails `Ingredient_Recipe` when `recipesInStateCount <= state.RecipeDataRowsCount`. This matches the exporter, which for `Recipe_Ingredient` writes one data row per ingredient and otherwise one per recipe. If I swap the pair, the import and validation will quietly read the grid along the wrong axis.

The ordinal comparison needs care. `<= ImportGroupsWithReplace` only means "the group-level options" if the enum declares the three group options first, with Replace last among them, and the two recipe options after. I still need to check the enum declaration itself. `ImportGroupsWithCreate` also falls under that comparison even though its branch of the switch does not pass `targetFamily`. So the family lookup and its null check still run for create. Whether that is intended probably deserves a look, but it is not what I am changing here.

The other places have to move together: the enum definitions, the exporter's direction checks, `RecipeImportData`'s switch, and the service. In the service, `ImportGroupsAsync` maps `AddToExisting` to `ImportRecipesWithAdd` and otherwise to `ImportRecipesWithReplace`. `ImportFamilyAsync` maps `AddToExisting`, `ReplaceExisting`, and everything else to add, replace and create for groups. The comments there should describe the new meaning. Callers that still use the old `ImportOption` members will need updating too.

Tests should pin down several things. A round trip must work in both directions: export with each direction, re-import, and get the same recipe data back. Each `ImportOption` must reach the intended import method for both group and family imports, with no option hitting the `ArgumentOutOfRangeException` default. The validation case should also be covered, where the data row count reaches the ingredient or recipe count for the matching direction and the row is skipped with "TXT_IMPORT_RECIPE_VALIDATION_FAILED".